The goosebump boost handler in SupportAbilities names the targeted avatar with a single letter, `a`. It is used for the death check, the sound position and the stamina-owner check, which makes the handler harder to read than it should be. Give the variable a descriptive name and keep the behaviour exactly as it is now.

ExecuteGoosebumpBoost resolves a PhotonView from the view id and takes its PlayerAvatar into `a`. It returns early if `a` is null or deadSet. Next it plays the local player's death-head eyeFlashPositiveSound at `a.transform.position`. Finally, only when `a` is PlayerAvatar.instance and a PlayerController exists, it adds clamped stamina. The bare `a` makes the comment "Only the client whose own avatar is the target changes stamina" read awkwardly against `a == PlayerAvatar.instance`. Renaming it to `target` matches the wording the comments already use.

This is a pure local rename, so the guards, sound parameters, clamp bounds and stamina math stay untouched. No other file refers to a local variable, so nothing outside this method has to follow. It fits a similar naming cleanup in another ability, where `deathHeadSfx` becomes `deathHead`. I choose `target` rather than something like `avatar` because the method deals with two avatars, the target and the local instance. `target` removes that ambiguity. A test or manual check only needs to confirm that the boost still plays at the target and grants stamina solely on the target's own client.